Empty tables across the app each pass their "nothing to show" message to Ui.Tablo under a different named argument. Some pages use emptyText, some bosYazi, some bosMetin, and some bos. The message is the same concept everywhere, but anyone writing a new page has to guess which spelling to use. Call sites that drift from whatever the helper currently accepts stop compiling. We want one Turkish parameter name for this message, used the same way on every screen: devlet hakkı, sales/rödovans, MAPEG annual report, weighbridge, reconciliation, transport billing. Every page should keep showing the same empty-state text it shows today.

In this file three tables hand Ui.Tablo their empty-state message through the English-named argument emptyText. They are the yearly devlet hakkı payments card, the monthly sales table with tonnage, rödovans and invoice columns, and the MAPEG yearly operations report table. Other pages make the same call as bosYazi, bosMetin or bos. Since these are named arguments, each call site depends on the exact parameter name Ui.Tablo declares. That name is being settled as boşMetin, with the Turkish ş, and every caller has to follow it.

I could keep aliases for the old names, but that would preserve the confusion this work is meant to end. Ui.Tablo is probably a helper with many optional parameters, such as secimDegisince, sira and a totals row. Piling several synonymous optional strings onto it would make the overload harder to read and easy to misuse by passing two of them. A single name that every call site uses is cleaner. The compiler will catch any caller I miss, so renaming across files is safe to do mechanically.

Here the edit only renames the argument. The message strings stay as they are: the interpolated "X yılı için devlet hakkı ödemesi kaydı yok.", "Bu yıl satış yok." and "Kayıt bulunamadı.". The column definitions, the rows, and the Kart titles and actions also stay the same. I need to confirm that the Ui.Tablo overload these calls bind to, the one with TabloSutunu taking five positional arguments, actually declares boşMetin. Calls in other files that pass a totals row or sira must still resolve to the right overload after the rename. Nearby there is an unrelated tidy-up, such as PatlatmaTuketim's tuple fields being read as Miktar and Maliyet, but it does not touch this file.

Testing is mostly the build itself, since a leftover emptyText or bos fails to compile. Beyond that, a check should render each of these tables with no rows and confirm the exact message appears. It should cover a year with no payments, a year with no sales, and a report with no records, so the text still reaches the table's empty placeholder.